The watch-later listing does not reliably honour the page size the caller asks for, and the session tests do not cover it. When a caller passes a per-page count, the returned page should report that same count, just as other paged listings do. Otherwise views that page through watch-later videos get pages of the wrong size. Separately, the session tests should confirm that after an Xbox sign-in and verify, asking the server for the current user returns that signed-in user. That check should not rest on a separately linked fixture account.

Today the watch-later test only calls GetUserWatchLaterVideos with a callback and asserts the data is empty. Nothing checks what page size comes back. The other feed tests pass the API method directly as a delegate, but this one already wraps it in a lambda. That suggests the method takes more than a callback, and probably an optional per-page value. I need to confirm in the API that a per-page argument is actually forwarded to the request and that the server echoes it into PagedData.PerPage. If the value is dropped, the page size quietly falls back to a default, which is the bug I want pinned.

The test should pass a distinctive value, 7, and assert both that the data is still empty and that PerPage equals 7. An empty list is a useful edge case here. The page size must be reported correctly even when there are no items, so the assertion cannot depend on counting results. I keep the result in a local so I can check both properties on the same response rather than calling the server twice.

On the session side, VerifyFindsALinkedConsoleUser depends on a LinkedXuid constant and an "Ada Lumen" fixture user existing as a pre-linked console account. What it really proves is that a verified Xbox identity becomes the current user. The login test already creates that situation for "Bo Reyes" by logging in with a SAML assertion and verifying it. So I put a GetCurrentUser assertion straight after the verify call and drop the separate test and the constant. This keeps the current-user check tied to a session the test itself set up, instead of to seeded data. The assertion goes before the later LoginXboxUser call with xuid 43, so the current user is known to come from the SAML flow.

Other test files are being trimmed in the same pass. I should look over them so the suite still compiles once unused usings and the LinkedXuid constant are gone. I also need to check that nothing else refers to the removed constant. The error log assertion at the end of the login test must still hold with the extra request.